Activity task configs are grouped, but callers can only get the raw group lists. Code elsewhere needs to check whether a group exists and to find the first and last task Id of a group, for example to map task Ids to groups. Today each caller has to work this out on its own. The config category should answer these queries directly.

The category lazily fills m_GroupTasks through Initialize() and exposes the whole dictionary, so any caller that wants to know whether a group exists, or what Id range it covers, has to repeat that lookup logic. I want small query methods that call Initialize() first and then read m_GroupTasks, so callers never touch the dictionary directly. The Ids within a group are meant to be contiguous, so the minimum and maximum Id describe the group well. I compute them by scanning the whole list rather than taking the first and last elements, because I do not want to rely on list order.

For a missing group or an empty list I return (0, -1). An inclusive loop from lower to upper then runs zero times, and the result cannot be mistaken for a real range. GetLower and GetUpper are just thin wrappers over this. Tests should check that bounds are correct even when the list is out of order, check the (0, -1) result for an unknown group, and check HasGroup. Callers in other files probably need to switch over to these methods.